When a macro assigns an integer literal outside the 32-bit range to a variable, for example `{a} = 3000000000`, translation fails even though the assigned value is stored as a long. Such literals should translate and be written out with their full 64-bit value.

For a value token on the right of an assignment, the translator writes the operand type TOKEN_TYPE_VALUE and then parses the token with Convert.ToInt32 into `lv`. It then passes `lv` to WriteValue, which stores it as a long. The existing comment already notes that Convert.ToInt32 throws for anything beyond the int range, so the 32-bit parse is the only thing rejecting these values. Parsing with Convert.ToInt64 fixes this in one place. I don't need to add a range check or a separate long path, because the destination is already 64-bit. Values beyond the long range will still throw, which seems right.

The test should translate `{a} = 3000000000` and assert that translation succeeds. It should skip the header bytes and check the tag operand for variable 1. It should then read the value operand type (2) and finally read 3000000000 back as an Int64.